When an import file has several policies under one header, a policy with one of the special product codes (such as 31040 or 31041) switches the insurer to the third company. Every policy after it then stays with that company. The override should apply only to that policy, and later policies should go back to the insurer chosen from the header.

Today the header record (case 0) chooses the insurer by setting `Seguradora` and the `seguradora` code. Each type 1 record reads `codProdutoAliro` from offset 351. When that code is in the special list, it replaces `Seguradora` with `seguradoraAliro` and updates `seguradora`. Nothing ever restores the header's choice. Once a special product shows up, every later type 1 record, and the type 2 records that reuse its state, are filed under the wrong company.

I'll store the header's choice in a new field, `seguradoraCabecalho`, when the header is processed. In the type 1 branch, an `else` reassigns `Seguradora` and `seguradora` from that field when the product is not special. I don't re-run the header lookup, because the header line is gone by the time a type 1 record is read. A null check covers files with no header. In that case the current behaviour stays as it is.

A test should pin down a header, then a special-product policy, then a normal policy. The third record must get the header's insurer code.